The caption lookups that turn connection-design enum values into localized dropdown and report text refer to members that the enums no longer declare. Examples are ConnectionTypes.None, ConnectionPosition.Top, HoleTypes.OversizeForStd, WeldTypeDraw.FULLJOINT, ShearPlanes.Single and SectionRotationAngle.Theta0. The connection default constructors have the same problem and use a different spelling in each file. As a result the project does not build. Every reference should use the names the enums actually define, and every option should keep showing exactly the caption it shows today.

The file is a set of switch statements, one per enum, in the CSAConnectionDesign.LanguageStrings namespace. Each case returns a CSAStrings resource, such as DROPDOWN_DEP_0000000D or DROPDOWN_GON_00000006. Every default arm returns string.Empty. Many case labels name members that probably no longer exist on their enums. These include ConnectionTypes.None, ConnectionPosition.Top and Bottom, GirderBeamAlignment.Axial, SlotDirection.X and Y, SlipResistanceAldaDor.Service, ShearKeyType.Beam, GussetConnectorType.Clip and BP, the GussetToBraceConnectors labels Bolted and Weld, ArrangementType.Normal, BoltGroupAnalysisMethod.Instantaneous, the Theta spellings on both rotation enums, and CapPlateStiffeners.None. The compiler rejects each of these. Other labels in the same switches, such as HoleTypes.Standard, GirderBeamAlignment.Top and GussetConnectorType.SBP, already match and need nothing.

The cause is a spelling mismatch, not a logic error. The mapping from option to resource key is right and has to be kept. So I rename each case label to the member that now carries that meaning and leave the returned key alone. Oversize keeps DROPDOWN_DEP_0000000D. Matrix keeps DROPDOWN_GON_00000004. ShearPlanes.One and Two keep GON_00000005 and GON_00000006. Angle_0 to Angle_270 and Angle0 to Angle270 keep SER_00000011 to SER_00000014.

Another option is to put the old names back on the enums as extra members with the same values. That would let this file compile untouched. But it leaves two spellings for every option, and callers would keep drifting apart, which is how the defaults files ended up with OutsideFaces, NormalOrCenter, TopOfFlange and Ang0. Casting to integers would avoid the names entirely, but it would hide mistakes the compiler currently catches. Using the real member names directly is clearer.

There are edge cases the compiler cannot catch. A label that compiles but points at the wrong member would quietly swap captions. A member the switch does not cover falls to the default arm and shows a blank entry. So I pair each rename by meaning, not by position. Several entries share keys on purpose. DROPDOWN_DEP_0000002B serves many None-like entries, and DROPDOWN_DEP_00000007 serves GirderBeamAlignment.Top, ConnectionPosition.BottomLocated and BuiltUpIFlangePosition.TopFlange. The comments that record these shared keys have to follow the new names, or they will mislead whoever edits the resources next. That affects the GirderBeamAlignment comment that cross-references ConnectionPosition and BuiltUpIFlangePosition, and the CapPlateStiffeners comment that points at ShearPlanes.Two.

The connection default constructors in other files also need the new spellings. There the choice is a value, not just a name. OutsideFaces has to become an existing GirderBeamAlignment member, and Top looks right. NormalOrCenter and TopOfFlange become BuiltUpIFlangePosition.TopFlange. Middle and Centered become ConnectionPosition.CenterLocated, and StandardDistanceFromEdge becomes TopLocated. UsingBolts and EndPlateBolted become ConnectionTypes.Bolted, STD and StandardHoles become HoleTypes.Standard, and SlotDirection.NA becomes Vertical. The rotation defaults become SectionRotationAngle.Angle_0. These change what a new connection starts with, so I want to check each one against what the dialogs expect. I also need to search the rest of the project for any other use of the old member names.

A test should go through every declared member of each enum handled here. It should check that the matching lookup returns the same resource key as before, and that none returns string.Empty except where no caption is intended. It should also check that the shared keys stay shared. A second check should build each connection with its defaults and confirm that every enum property holds the value chosen above.